The "my software and services" page test covers listing, filtering and the manage-offer request, but not what happens when a user activates a local product while out of technical support and with no retailer. In that case the user should get a guidance dialog and not be sent to the activation site. That path needs test coverage.

The existing test signs in as Admin, renders MySoftwaresAndServices with modals, and checks the list, the filters and the manage-offer request, including the stored edition date and the confirmation mail. Nothing checks the activation button. For a local product out of technical support and without a retailer, the page should show a guidance modal and not open the activation site inside a modal iframe. An untested path like this can regress unnoticed. I'll extend the existing test and rename it to say it also guides an activation. A separate test would need to repeat the sign-in and rendering setup.

After the current assertions, the test clicks #licensesServices_softwareAndServices_activation. It then waits for a visible .modal-bg whose text contains LocalActivationModalTitle; the raw key text suggests the test environment probably shows resource keys. Last, it asserts that no visible modal contains an iframe. The seeded data probably already has the account out of support with no retailer, but that still needs a look.